The voice command handler parses its command and statement entries ("phrase~payload|") with expressions cluttered by redundant conversions. Every access to an entry calls ToString() on a value that is already text, sometimes twice in one expression. This makes the grammar-building and matching code hard to read and easy to get wrong when someone edits it. I want these expressions tidied so each entry is used directly, with recognition and matching behaving exactly as they do today. The phrases loaded into the grammar, the matches and the upper-cased payloads passed on must all stay the same.

The handler walks two arrays, sVoiceCommandValue and sStatementValue, in two places. First it adds each entry's phrase, the upper-cased text before the first '~', to selectCommand to build the command grammar. Then it compares e.Result.Text.ToUpper() against that same phrase for each entry. On a match it takes the upper-cased text after the first '~' as sReplyMessage. Each of these steps calls ToString() on the array element before ToUpper() or IndexOf("~"). The loops stop at Length-1, and the comment says every entry ends with '|'. So the arrays are probably string arrays produced by splitting on '|', with a trailing empty element skipped. I still want to confirm their declared type before editing. Calling ToString() on a string just returns the same instance, so the calls do nothing but add noise.

The fix is to drop ToString() everywhere the element is used and call ToUpper(), Substring and IndexOf on the element directly. I considered pulling each entry into a local, or splitting once on '~' into phrase and payload. That would be tidier still, but it changes the shape of the loops and how a missing '~' or extra '~' is handled. I want a change that is plainly a no-op in behavior. Splitting on '~' would treat later tildes differently from the current IndexOf-based Substring, which cuts only at the first one.

On edge cases: a null element would throw on ToString() today and will throw on ToUpper() afterward, so that path behaves the same. Substring is still computed on the upper-cased string using an index from the original string. Upper-casing could in principle change length for some characters, but that risk is the same before and after. I am not touching the comparison logic or the grammar replacement that follows. No other code needs to change, since only these expressions are involved.

A test should load a small set of entries such as a phrase with a multi-word payload. It should then check that the grammar receives the upper-cased phrases and that matching recognized text yields the same upper-cased payload for both commands and statements.